The practice window shows only the first page of questions. The rest never load, and earlier answers are not restored. When an answer is given, nothing is sent to the server, so progress and results are lost between sessions. The comment list for a question also stays empty. The window should load all of a paper's questions, restore saved answers, record each answer with its judged result, and show a question's first page of comments.

Right now three members of this partial TopicFrm class are empty stubs. doTopicsLoad is the thread body meant to load the remaining questions, PostProgress is meant to report one answer, and CommentList.InitFiltrateComment is meant to fetch the first page of comments. Because the bodies are empty, the window looks right but never talks to the server for any of this.

The load thread is started in the constructor, so the window's handle may not exist yet when it runs. Anything it does to the window has to wait. I spin with a short sleep until IsHandleCreated, and I stop waiting if the form is disposed first, so the thread can't hang. Then I hand off to AddTopicItem with the total count and PaperID. The pageSum parameter is really the total question count from the first page, so I fix its doc comment to say so. For PostProgress I build a path of paper id, topic id, the numeric ClassType, the judged state, the answer and the exam-over flag. The state comes from AnswerTrue, or from result if that is missing. The answer comes from SubjectAnswer, or from Answers if that is missing. A text answer goes through unchanged and anything else is serialized to JSON. Every segment is passed through Uri.EscapeDataString, because answers can contain slashes or Chinese text. I then make a GET to Resources.PostProgress through OAuthFunc. Comments reuse PublicFunction.GetComment with page 1.

Tests should open paper p1 and wait for the load thread to reach Stopped. They should answer each card type and check that what the server stores round-trips, including restoring answers from a given progress value.